When a batch of users is sent to CreateMailbox or EnableADMailbox, the first user that fails stops the whole batch. That happens when the mailbox already exists, the alias belongs to an existing user, or the user can't be found. Every user after it gets no mailbox and no MailboxInfo entry. The caller then can't tell which users were skipped. Each user in the batch should be processed on its own. A failure should be reported as a MailboxInfo with Status 0 and a meaningful Result, and the remaining users should still be handled and reported.

Right now, when a mailbox is found to already exist, both CreateMailbox and EnableADMailbox write a MailboxInfo with the error text and Status 0. They then end the document right away and return the output string, so any later Users entries in the input are never read. The create path also has a catch around the pipeline invocation that writes an error MailboxInfo and then uses break. That leaves the per-user loop too. Even when nothing throws, pipeline.Invoke() can finish with non-terminating errors sitting in pipeline.Error. Probably that is why an alias that clashes with an existing user doesn't come back as a clear failure.

I want to drop the early return in both "already created" branches so control falls through to the next user. In the catch I'll replace break with continue, and close the runspace before continuing so it isn't left open on that path. After Invoke I'll check pipeline.Error.Count and throw with the first error's text, so it lands in the same catch and is reported the same way as a real exception. An alternative would be to gather every error and report them at the end. But a MailboxInfo written per user, in input order, keeps the output matching the input, and callers can index it. I still need to check whether the normal success path also closes the runspace, so that continue doesn't cause a double close or skip cleanup. The final WriteEndDocument after the loop has to stay reachable.

For edge cases: an "already created" user in the middle of a batch must not stop the ones after it. An unknown user passed to enable must produce Status 0 with the alias in Result. An alias colliding with a plain User object must leave that object's RecipientType as User.

The tests should send multi-user Users documents, so the helper needs to return all MailboxInfo elements, not just a single one. Creating jdoe again together with asmith should give "Already created"/0 for the first and Status 1 for the second, with asmith ending up a UserMailbox. For jroe plus asmith, the first entry's Result should contain "jroe" with Status 0, jroe should stay a User, and asmith should succeed. Enabling jroe again together with nobody should give "Already created" first, then a Result containing "nobody" with Status 0.